When a form that holds a UIPanel with controls on it is reopened in the designer, the panel does not get its contents back. The code the designer serialized adds a separate inner container to the panel, and the panel ends up with two containers. The dropped controls are lost to the one the designer actually works with. Reloading the saved code should give back a single panel whose inner container holds the same controls.

Today UIPanel sites its own inner container whenever the panel gets a site with a container, even during a load. The serialized code then constructs another UIPanelInnerContainer, adds it to the panel's Controls and puts the buttons into it. So there are two containers. InnerContainer still points at the panel's own empty one, and the designer sees that one.

I want the container from the code to win. In the Site setter I will skip siting the inner container while IDesignerHost.Loading is true. In OnControlAdded, when a foreign UIPanelInnerContainer arrives and ours is still unsited, I remove and dispose ours, adopt the arrival, and set its Panel. Just skipping the siting is not enough, because the duplicate control would remain. The existing test already checks the generated code. Its Loader needs to return a given Unit from Parse. I will extend the test in two ways. First, running the code by hand must leave exactly one container, and InnerContainer must be the added one. Second, reloading into a fresh DesignSurface must produce no load errors and the Button must sit under the panel's InnerContainer.